In the game scene built for the host, the car's wheels pick up the car's commanded speed one fixed step late. Each wheel drives on the previous step's value. This makes driving, turning, braking and reversing lag. The wheels should use the speed the car sets in the same step, so that driving tests behave predictably.

Right now the scene builder creates the four wheel objects (WheelFL, WheelFR, WheelBL, WheelBR) in the loop and attaches a Wheel component to each one right away. The Car component is added to the car body only after that. If the engine runs fixed updates in the order components were added, which is probably the case, every Wheel steps before the Car. Each wheel then drives on the speed the Car set during the previous step. The fix is to keep creating the wheel transforms in the loop but attach the Wheel components only after the Car is configured. I'll add a comment so nobody moves them back. The alternative of an explicit ordering mechanism would need engine support that I'd have to check first.

Nothing else in the wheel setup changes: positions, parents and names stay the same, so lookups by name still work. A driving test should show throttle producing forward motion with x staying near zero. It should also show steering yaw, brake flares, and reverse giving negative motorSpeed.